Two expressions in the player's wall-slide and wall-jump code read like typos. The falling check compares vertical velocity against "-0", and the facing formula after a wall jump adds "-1". Both work, but they make readers wonder whether a different value was meant. I'd like them written plainly, with wall sliding and wall-jump facing behaving exactly as they do now.

The slide test requires both wall probes, input pushing toward `_facingRotation`, not being grounded, and `_rb.velocity.y < -0`. Negative zero compares equal to zero, so that last term already means "strictly falling". A vertical velocity of exactly zero still does not start a slide. In the wall jump, `_wallJumpDirection + -1` is simply `_wallJumpDirection - 1`. So the comment's arithmetic holds either way: -1 gives 1 (face left) and +1 gives 0 (face right). I'm rewriting each term in its ordinary form and leaving the logic alone.

I considered replacing the facing formula with a plain conditional on the jump direction. That would be clearer, but it changes more than the task asks for. It could also shift behaviour if `_wallJumpDirection` is a float or ever holds a value other than ±1, and I'd need to check its type before relying on that. Nothing else needs to change. A quick play check should pin down three things: no slide at zero vertical speed, a slide while falling against a wall, and the correct facing after wall jumps in both directions.